The form-closing code has redundant clutter. Inside the Yes case of the switch there is a second check for `dialogResult == DialogResult.Yes`, and the result of the second unsaved-document prompt goes into a throwaway local that is only switched on once. I want it simplified without changing what happens on close.

Inside `case DialogResult.Yes:` the code checks `dialogResult == DialogResult.Yes` a second time before calling `scriptedPlayerForm.Save()`. That check can never be false, so I drop it and call `Save()` directly in the case. Further down, `dialogResult2` only holds the return value of `dlgUnsavedDocument(GlobalStrings.Dialog_UnsavedDocument_SaveBeforeExiting)` for the switch that follows. I switch on the call itself, and the Cancel and Abort handling stays as it is.

This is the same kind of tidy-up I'm doing in the other form code: a doubled `lastText = lastText =` assignment, a ternary that is really `!refresh`, and unused `btn` and `isChecked` locals. Behaviour must stay the same. `dlgUnsavedDocument` still runs exactly once and at the same point, and `e.Cancel` is still set for Cancel. A close-flow test should check Yes, No and Cancel for both prompts: the player form saves only on Yes, and closing is cancelled on Cancel or Abort.